The grid legend wizard form, like its sibling forms, refers to the runtime and VCL support types under an `Elrevia` root namespace: the unit-name attribute, the `TColor` casts passed to `GenerateRamp`, and the `TObjectHelper.Free` call. These types are meant to resolve under `Borland`. The form should use the `Borland` namespace so it agrees with the other wizard and print units and builds against the same support library.

Right now `DRAROVEL_ControlLegendGridWiz` carries `[Elrevia.Delphi.TUnitName(...)]`. It casts the three color swatches, `pbMin`, `pbAvg` and `pbMax`, from `ColorTranslator.ToWin32` to `Elrevia.Vcl.TColor` before handing them to `Layer.GenerateRamp`. Its `Free` calls `Elrevia.Delphi.TObjectHelper.Free(this)`. The vector legend wizard, the template printer and the project importer are being moved to `Borland.Delphi` and `Borland.Vcl` at the same time. If this form keeps the old root, it refers to a namespace the rest of the project no longer uses, and it probably stops compiling.

These references are fully qualified, so there is no `using` directive to switch. I could add a `using Borland.Vcl;` and shorten the names. That would change more than needed and could create ambiguities such as `TColor` against System.Drawing types, so I keep them qualified and only change the root. The unit-name string "LorlaRel.NDK.GisControlLegendGridWizWFrm" stays the same. Nothing about behavior changes: the arguments to `GenerateRamp` and their order are untouched. The other files in the project still need checking for leftover `Elrevia` references. A full build is the real test. Beyond that, a quick check that the ramp still gets the chosen min, avg and max colors and that `Free` still disposes the form would confirm the new references bind to the same types.